When a timer alert is scheduled for a time earlier than an alert already queued, it ends up in the wrong place in the queue. It lands after the first later alert instead of before it. Alerts can then fire out of order. Scheduling times 1000, 3000 and 2000 should leave the queue ordered 1000, 2000, 3000. A regression test should guard this ordering.

The insertion loop in the timer's alert enqueueing walks MAlerts with a list iterator. It calls Next to get each queued Alert and stops at the first one whose SchedTimeMills is greater than the new alert's. It then calls Add on the iterator. A list iterator's Add inserts at the cursor, and the cursor sits after the element Next just returned. So the new alert goes in after the later one, not before it. With 1000 and 3000 queued, adding 2000 gives 1000, 3000, 2000. My fix is to call Previous before Add, which moves the cursor back in front of that alert. I prefer this to rewriting the loop with index-based inserts because it keeps the existing iterator walk and needs a one-line comment. The path where no later alert exists, which probably appends at the end, still needs a check, but it shouldn't be affected.

For the test I want to hit just the enqueue logic. I'll create an ACFTimer with FormatterServices.GetUninitializedObject and set MAlerts to a fresh JLinkedList by reflection. Then I'll invoke the non-public EnqueueAlert for 1000, 3000 and 2000, and assert the queued order is 1000, 2000, 3000.